Three problems show up when driving the app as a user would. First, the back button on the main screen has a touch area that sits in the wrong place relative to its graphic, so taps miss. Second, when the keyboard opens on the sign-up screen, the whole screen gets pushed up instead of only the text fields. Third, after picking a story scene in the make-a-video flow, the pick is lost, so the chosen scene does not play through with the recorded voice. Each should behave as it looks: taps land, fields lift, and picks stick.

The back button is built with Box(main.btnBack.transform, 158f, 123f). That sizes the hit box, probably a BoxCollider, but leaves its center at the default. The art does not sit on the transform origin, so the hit area is off. Box already returns the collider, so the simplest fix is to set its center right there to (0, -58, -500). The z of -500 puts the collider in front, so it wins the UI raycast over the panels behind it. I would rather do this than move the transform, because other layout code may depend on where btnBack sits.

On the sign-up screen, CsInputLayout sits on the signup root, and its job is to lift things above the keyboard. So it moves everything under the root, including the date labels built later. I'll create a "form" node under su, put the four TextInputs under it, and move CsInputLayout onto the form. The inputArray stays the same four UIInputs, and transSignup still points at the same inputs, only parented one level deeper. Anything that looks up children by path from su may need a check for the new level.

The scene pick is lost because sel, the CsAnimationSelect, is one of app.StateChangeReceivers. Its OnStateChange resets savedIndex to zero on the state change that follows a pick. That drops the choice, and with it the replay and the lock gate that depend on it. Removing sel from the receivers is the narrow fix. It stays in contiListener, which it still needs. I'll leave a comment so nobody adds it back. A test should tap anim_1 and check that Bori_scene1 is the spawned character. It should also check that the clip plays to its end with the voice and the talk face on loud frames.